The host's screen print shows only the current HUD screen's components. It says nothing about the training manager editor. When a scripted or test run drives the editor, the printout cannot show which item or menu panels, wizard pages or dialog are open, or what text they show. That includes the case where no HUD screen exists at all. The print should also list each open editor panel, wizard page and dialog with its texts, so editor runs can be followed and checked from the output alone.

Right now the printing method returns right after "Screen: none" when there is no screen. Otherwise it walks the screen's component owners with Print and returns. The editor's UI lives outside the HUD screen, so it never shows up. I want the editor listing in both places: after the early "none" return path and after the normal path. That way a run with no HUD screen still shows the editor. I'll gather three kinds of roots. The first is PanelController instances that are active and enabled and report PanelEnabled(); for these I take their GetPanelTransform(). The second is active WizardPage components. The third is active TMRuntimeDialog components. I'll call Distinct on the combined roots in case two sources yield the same transform. Each root gets an "Editor panel" header with its Path(null, panel) and is printed with a fresh owners list. That means Print treats the panel as its own owner rather than stopping at HUD components. Whether Path handles a null screen cleanly still needs a look.

This fits with the new "type" input-script lines and the editor scene's input fields, goal and infraction rows, and check buttons. Scripted runs can now fill in the wizard, and the print lets them see the result. A test should open the editor, advance a wizard page and pin that the print lists that page and its field texts. It should also pin that a closed panel or an inactive page is not listed.